Moving a widget to the end or the start of the waiting JSON list does not reliably put it there. Its new sort index is worked out from the item next to it, so after reordering it can land between other widgets. A widget sent to the end should get an index above every other one, and a widget sent to the start should get one below every other one, both on the server and locally.

Both branches send an UpdateJsOnIndex request and then mirror the new index into _model.JsonIndex. Right now the index depends on the neighbouring entry in _viewModel.JSOnWaitingList. In the move-to-end branch it is the next item's JsonIndex minus one, and in the move-to-start branch it is the previous item's JsonIndex plus one. That only makes the widget slightly smaller or larger than one neighbour. It does not make it the extreme value, so the widget can end up beside that neighbour instead of at the end or start. I want to anchor the value to the list bounds that each branch already has. That means lastJsonID + 1 for the end and firstjsonID - 1 for the start. The server value and the local value must stay the same in each branch, and I'll reword the comments to say "last" and "first". After this, lastitem is no longer used to compute anything, so it can probably go.

One thing to check is the move-to-start branch. Just before, theLast.JsonIndex is set to firstjsonID - 1, which is the same value the widget will now get. I need to look at what theLast is and whether those two tie. I also need to confirm how lastJsonID is derived in the other branch. A test should move a widget to each end and assert that its JsonIndex is strictly greater than every other index (end case) or strictly less than every other index (start case), with no duplicates.